The XMP metadata writer still calls members by opaque names that no longer match the rest of the save pipeline. Callers now save the schema collection through the common save entry point, so this class must fit that contract and keep writing the same metadata packet. The creation date and per-schema RDF output must not change.

Today this class gets the creation time by calling an unclearly named method, pdf4net_symbol00(), on DocumentInformation. It formats that time with the "F" specifier and the yyyy-MM-ddTHH:mm:ssZ pattern. Its save override is pdf4net_symbol02(Stream, ref int). That override records objPos, writes the header with this.pdf4net_symbol00(stream), and then asks each PDFMetadataSchema to write itself. For that it calls a method with the same odd save-like name and passes ref objectNumber. The metadata stream object elsewhere now calls Schemas.SavePDFObject(msData, ref dummyID), with dummyID set to -1. So this override has to be named SavePDFObject, or that call will not bind. I still need to check that the base class declares SavePDFObject as overridable.

The schemas only emit RDF text into the stream. They should not take part in object numbering, so I will have each one write through a plain stream-only RDF writer and drop the ref argument. PDFMetadataSchema needs such a method, and I have to confirm it exists there. I will read the creation date through the document information's CreationDate property. The header call, the closing "</rdf:RDF>\r<?xpacket end='r'?>\r", and the length rewrite stay as they are. A test should save a document with a known creation date, with zero and with several schemas. It should check that the packet holds the expected CreateDate text and each schema's RDF in order, and that the rewritten length matches the body.